In the OSP message parser, the local variable that holds the raw four-byte time-of-week is named `timeSeconds`, but the value is in milliseconds and is divided by 1000 to give seconds. The name should reflect the unit so readers do not misread or misuse the value.

The parser reads the extended week number and then four bytes, big-endian, into an int named `timeSeconds`. It then sets `TimeOfWeek` to that value divided by 1000.0. The division shows the raw field is in milliseconds, so the name says the opposite of what the variable holds. Someone editing this later could easily drop the division, or reuse the variable as if it were already seconds. I am only renaming the local to `timeOfWeekMs`. The parsing, the byte order, the division and the `i += 4` skip over TowConfidence and TotalClockBias all stay exactly as they are.

I am not changing the type to uint, even though a value with the top bit set would go negative when built in an int. Real time-of-week values in milliseconds should fit well below that, so I am leaving it out of this rename. Nothing outside this method refers to the local, so no other code has to change. Existing tests that check the `TimeOfWeek` value decoded from a known message should pass unchanged, and they pin down that behaviour is the same.